The RGB565 export writes a headerless file of two bytes per pixel, high byte first. Because the file is written as text, byte values of 0x80 and above can end up altered, so the output does not match the pixel data. Every byte should be written exactly as computed.

The loop packs each pixel into a ushort RGB565 value and emits the high byte then the low byte. Today the file is opened with OpenMode.Output, and each byte goes out through FileSystem.Print as Strings.Chr of the byte. That is a text path. Chr maps values through the ANSI code page, and the text writer then applies its own encoding. Bytes 0x80 and up can come out as different or extra bytes, so the size and contents of the file stop matching the image. The fix is to open in OpenMode.Binary and write each half with FileSystem.FilePut as a byte. This avoids any character conversion, rather than trying to pick an encoding that happens to round-trip.

Binary mode does not truncate an existing file. I still need to check whether the code before the try removes any old output. A test should check that the file length equals two bytes per pixel. It should also check that colours whose high or low byte is above 0x7F, such as pure white, come back with exactly the computed bytes.